The match tests cover only a nine-ball game that the player wins. Nothing checks the foul rules or eight-ball. In nine-ball that means a shot that hits nothing, a scratch on a pocketing shot, and a nine dropped on an illegal hit. In eight-ball it means group assignment after the break, hitting the other group first, an early eight, the eight on the break, and the eight with a scratch after clearing a group. These rules decide who shoots next and who wins, so a regression would go unnoticed. I want end-to-end tests that play these situations through a match and check each outcome.

The test class has a helper, `StartToBreak`, which resets the world and sets `GameData.isNineball`. It leaves the player ready to break. Another helper, `At`, places a point at table height. Both are private statics. The only full-match test drives the player to a nine-ball win. It detects the win by looking up `m.Ui("WinLoseRoot").GetSprite("NormalWin")` and checking that `World.Shown` is true. Every new ending I want to check would repeat that lookup with a different sprite name. So I'm adding a `Shows(string)` on `Match` that wraps it, and I'll switch the existing win check to it as well.

Shots that pocket a ball start a replay, and the tests have to get past it before play continues. I'll add `SkipReplay` on `Match`: it waits until `scene.skipButton` is shown, then taps it. Shots that pocket nothing don't go through it. In those cases I'll wait on `scene.foulSprite` and then on `CurrentPlayer` turning to `Enemy`.

The computer's scratch shot is different. I'll wait directly for `scene.decideButton` with a budget of 900, rather than skipping a replay. I'll still check whether a replay plays there. I also want `StartToBreak` and `At` usable from other test classes, so they become public. A public static method that returns `Match` won't compile while `Match` is internal, so `Match` has to become public as well.

In nine-ball, the first case is a shot that hits nothing. It should show the foul sprite and hand the turn to the computer with the player's score still zero. The second case is the computer hitting the one and pocketing the two along with the cue ball. That must not add to the computer's score. It must give the player ball in hand: the decide button appears and it is the player's turn. After one frame, ball 0 must exist again before I tap decide. The third case has the player hit the three first while the one is still on the table, and drop the nine. That must end in "FoulLose", not a win.

Eight-ball starts with 15 balls. Pocketing the two on the break keeps the turn but assigns no group. The next shot hits the one and pockets 1 and 3 through 7. That gives the player the low group, and the score should be 7, counting the break ball. Then hitting and pocketing the eight wins with "NormalWin".

A second test covers the other endings, each from a fresh `StartToBreak(false)`. After the player takes the high group by hitting 9 and pocketing 10, hitting the one first must be a foul that passes the turn. The computer, on the low group, then pockets the eight early, and the player wins through "DropWinEight". The eight pocketed on the break must show "DropLoseEight". If the player clears 9 through 15 and then pockets the eight together with the cue ball, the result must be "FoulLose".

The tests rely on `Strike` taking the first ball hit, a position, then the balls pocketed, with 0 meaning the cue ball. That ordering is what makes each case say what I intend, so I'll confirm the signature. The wait budgets stay at the default except where I pass 900.